The notification scheduling code in SessionManager wraps every seconds value it passes to DateTime.Now.AddSeconds in an explicit (double) cast. That covers shop timers, the ad bonus expiry and reminders, and the retention reminders. The casts add nothing, because the values already widen to double on their own, and they make an already deeply nested block harder to read. Please remove these redundant conversions so the code is easier to scan and maintain. The fire dates and messages of every scheduled local notification must stay exactly as they are today.

Right now each LocalNotificationModel in this method gets its fireDate from DateTime.Now.AddSeconds with a (double) cast around the argument. The arguments are timeRemaining - leadTime for shop items, bonusTimeRemaining, minute, hour * 6, hour * 2 and day. AddSeconds takes a double, and these values are probably integer or float. Either way C# widens them to double implicitly, so the cast is just noise. The same pattern is being cleaned up in other places too, such as the server time conversion and some divisions and nullable assignments elsewhere. This method is the densest case of it.

The one thing I check is whether dropping the cast could change evaluation order or precision. In every case the cast wraps the whole expression: (double)(timeRemaining - leadTime), (double)(hour * 6), (double)(hour * 2). So the subtraction and the multiplications already run in their own operand type before the conversion. Without the cast they still run in that type and then widen at the call. Any overflow or truncation in hour * 6 behaves exactly as it does now, and no intermediate result moves into double arithmetic.

I could also introduce a helper that builds a notification from a type, a seconds value and a text key. That would reduce the repetition, but it goes beyond a cast cleanup and would touch how the list is built. I keep the scope to the casts. The surrounding logic stays untouched: the lead-time condition for shop items, the bonus-active branch, the rebuild-from-scratch comment, and the localization keys such as LocalNotification_Retention_2Hours and LocalNotification_Ad_BonusNotActive_6Hours.

Nothing else has to change to match. A test should pin down that the generated list is the same as before. That means the same count, order, types and message keys, and fire dates offset from now by exactly timeRemaining - leadTime, bonusTimeRemaining, minute, six hours, two hours and one day. It should include a shop item whose remaining time lies just past its lead time, so the subtraction path is covered.